The panel test that drives the TEMP meter writes straight to the form's serial port, which skips the form's own guarded write path. Writes made this way can fail or collide with the application's own traffic during the temperature power-off flow. The test should send through the same path the application uses.

In this test, the `temp` helper marshals onto the UI thread with `UI(Sub() Form.SerialPort1.Write("RM9" & raw & ";"))`. That writes the RM9 frame directly to the port object. Any checks or locking the form applies to its own writes are skipped. The test has just checked Power OFF TEMP on and then drives the temperature up. During that flow the form is probably also writing to the port and may close or reopen it, so a bare `Write` can throw or interleave with the form's own commands. That would make the check on LblTEMP showing "78 °C" flaky.

Instead, the helper should call the form's private "SafeWrite" through the existing `CallPrivate` helper. The test then uses the same write routine as the application. The frame text passed in stays the same. I still need to confirm that `CallPrivate` runs on the right thread, or that the form's write routine marshals for itself, and that it accepts a single string argument. The test should still pin down that "200" shows as "78 °C" within the existing wait, and that the power-off prompt flow continues after it.